When later racers finish, their times land on the wrong results rows. Every mode files them by finishing place. A bet needs that, but elsewhere the rows are per racer, and in Time mode the two rows are You and the target, so a ghost bot finishing late overwrites them. The keep-ghost button should also not appear after a Circle race. Each row should show the right racer's time.

Today, when a car finishes after the player, the finish handler calls gameUI.UpdateOpponentTime with the rounded time and FinishCarPosition as the row. That is only correct where rows mean places, which is the bet case. In a normal race the rows belong to racers, so a later finisher's time has to go to its own row, indexed by id. In Time mode the rows are You and the target (or best). Any late finisher, a ghost bot for instance, would clobber one of them, so in Time I skip the update entirely. Bet keeps FinishCarPosition. The existing guards, FinishCarPosition != 0 and PlayerFinished, stay in place.

For the ghost button, FinishProcess starts isGhost as false, and GhostButton only looks at offerGhost. I want isGhost to start true and to gate the button together with offerGhost, so that every mode but Circle offers it. Whether Circle clears the flag still needs a look in FinishProcess. The test should check that KeepGhost is absent after a Circle race. It should also have later finishers arrive out of order, so that per-racer rows differ from per-place rows and the player's car counts once. Finally, in Time with a ghost bot, the bot crossing after the player must leave Target 30 and You 31 untouched.